The Project Explorer does not yet show the project's contents as a tree. Users want to browse a project's flows, deployments, SCRIPTS and INPUTS folders directly in the explorer. SCRIPTS should list only YAML files (.yaml or .yml, in any letter case), and INPUTS should list every file in its folder. The explorer also needs a way to run project-level operations. Without this, users have to leave the application to find and manage the files in their project.

Today the container registers ProjectManifestSerializer, ProjectScaffold, ProjectScanner and ProjectExplorerViewModel as singletons. Nothing is registered that lets the explorer enumerate artifacts by category. I'm registering one IProjectArtifactProvider per category: flows, opaque deployments, and two instances of a directory-backed provider. The directory provider takes a declaration kind, a location folder, a category order, a settings folder name and an optional path filter. I also register ProjectOperations as IProjectOperations, because the explorer probably needs it injected.

The two directory providers differ only in their constructor arguments, so I register them with factory lambdas rather than by type. The lambdas capture the existing fileSystem instance instead of resolving IFileSystem. That keeps them on the same instance the rest of the bootstrap uses. SCRIPTS gets a case-insensitive filter on .yaml and .yml with order 300. INPUTS passes null so every file is listed, with order 400. The catch is that several registrations share one interface. Consumers must take IEnumerable<IProjectArtifactProvider>, which Autofac returns in registration order. A single resolve would silently return only the last provider, the INPUTS one. I'll leave a comment saying so, and the consumer side, probably ProjectScanner or the view model, still needs checking to confirm it asks for the collection.

Tests should pin down several things. Resolving the enumerable yields exactly four providers in the expected order. The SCRIPTS filter accepts "a.YML" and rejects "a.json". The INPUTS provider lists all files. IProjectOperations resolves as a singleton.